The waiting service window handles its own connection-configured event with a handler named after a different control (a wizard step). The parameter that carries the repair result is also vaguely named "flag". This misleads anyone reading or debugging the window. The names should match this class and say what the value means, with no change in behaviour.

In the constructor, this class subscribes to its own ConnectionConfigureOver event. The handler is called WizardControl03Cnx_ConnectionConfigureOver, which names a wizard control that is not this window. That probably came from copying code from elsewhere. The handler marshals onto the dispatcher and calls DisplayCorrectUI with e.PropertyName. DisplayCorrectUI takes that string as "flag", but it is really the result text: the method checks it for "[failure]" to decide whether to collapse MyRepairPanel and show MySupport. I'll rename the handler to MainWindowWaitingService_ConnectionConfigureOver so it follows the Owner_Event convention for this window. I'll rename the parameter to "result".

Both methods are private or have default access, so the subscription line is the only reference to the handler I need to update here. It is still worth a quick search for the old name elsewhere, for example in XAML wiring. The behaviour is unchanged: the Repair button is re-enabled, the wait circle is collapsed, and a result containing "[failure]" gives the same panel swap. A build plus one success run and one failure run through the repair flow should confirm nothing moved.